The figure-conversion code in the XRIO handling is hard to read because it spells out constants in obscure forms. Pi is typed out as a long decimal literal, the 72-point array size is written in hex even though the nearby comments say 72, and there are needless casts and conversions of values that are already doubles or floats. Reviewers have to stop and check each one. I want these spots to read plainly and match their comments, with no change at all in the coordinates, radii, arc angles or point arrays the code produces.

The conversion routine turns polar points into Cartesian ones, builds replacement outlines of 72 points for circles and ellipses, and computes start and end angles for arcs. In several places it writes pi as the literal 3.141592653589793. It sizes the Info arrays with `new Coordinats[0x48]` even though the comments right above say the figure is replaced by 72 points, one every 5 degrees. It sets `sector[0].Radius` through `(float)99999.0`, and it wraps an expression that is already a double in `Convert.ToDouble` before casting to float when computing `shiftX` and `shiftY`. None of this is wrong, but each form makes a reader wonder whether something subtle is going on.

What matters most is that every replacement gives exactly the same value. `Math.PI` is the double constant 3.141592653589793, so the polar conversion and the two `startAngle` formulas keep their exact values. 0x48 is 72. `99999f` is the same float as `(float)99999.0`. `Convert.ToDouble` on a double just returns its argument, so `-(float)(Math.Cos(...) * (offset - radius))` matches the old expression bit for bit. The unary minus still applies after the float cast, as it did before. So the edit is a pure readability change, and I need to keep it that way by not reordering any arithmetic or touching float and double boundaries anywhere else.

The code also suggests going further. I could replace the degree-to-radian factor 0.017453292519943295 with `Math.PI / 180.0`, or `6.283185307179586` with `2 * Math.PI`. I am leaving those alone for now. Writing them as expressions raises the question of whether the compile-time fold rounds to exactly the same double. It probably does, but proving that is not worth it in a change meant to be trivially safe. Spelling out pi and 72, where the value is self-evidently identical, covers the readability gain without that doubt. For the same reason I am keeping the `(float)` casts on `polarRadius` and on the trig results in the polar conversion, because dropping them would change precision.

The same kind of tidying applies elsewhere in the project. In the drawing code there are `(float)0.0f` arguments that can become `0f`, and there are probably explicit `(double)` casts in the mouse-location readout that are redundant once the numerator is a double. In the formula evaluator a `resultStr` temporary exists only to be returned, and its `Convert.ToString` call should be checked against what `InBrackets` returns. If that is already a string, the wrapper can go and the value can be returned directly. I will treat those spots the same way: change only the form, never the value.

For edge cases, there are no new code paths. The 72-point loops still index up to the same bound because the array length is unchanged. The single-line sector still uses the large sentinel radius. The branches in the ellipse arc code where width is greater than, less than or equal to length keep their conditions as they are.

A test should pin down that outputs do not move. For a polar figure, converting a few known radius and angle pairs should give the same begX and begY floats. For a circle, the 72 generated points and the Arch fields of point 0 should match exactly. For an ellipse, `startAngle` and `endAngle` should match for both width-greater and length-greater inputs. The single-line sector should keep a radius of 99999. Exact equality, not tolerance, is the right check here.